ParamGridRow's bool properties carry interop marshaling attributes and a convoluted ternary that make simple getters and setters hard to read. Nothing in this class crosses a native boundary. The wanted outcome is plain, idiomatic C# with identical behaviour, matching the cleanup going on in other editor classes.

Right now `optional` and `userDefined` put `MarshalAs(UnmanagedType.U1)` on both the getter return and the setter parameter. The only reason the file imports System.Runtime.InteropServices is to support those attributes. They describe a one-byte native bool, but this is a managed property on a grid-row class, so as far as I can tell they do nothing useful. The `optional` getter also declares a temporary `flag` and assigns it `(!optional_ && !userDefined_) ? false : true`. By De Morgan, that is just `optional_ || userDefined_`.

I'm removing the attributes and the using directive, and returning the OR expression directly. The setters stay unchanged, and `optional` still reports true whenever the row is user-defined. The ImportForm changes do the same kind of cleanup, so I'll keep the two consistent. Before I drop the import, I still need to confirm that nothing else in this file uses InteropServices. A quick test should cover all four combinations of optional_ and userDefined_ and check that `optional` returns the same results as before.